When a user logs in with the wrong password, the fault the clients display should be only the status code and its text. If the server's stack trace or other detail leaks into that message, users see noise and it can drift unnoticed. Nothing in the end-to-end suite currently guards the exact wording, and it should.

The end-to-end tests already drive the live server through `VAULT_E2E_URL`, for example by fetching the web login form and matching its fields. None of them check what a failed login looks like from a client. The worry is the `SoapException` message. It could carry the server's stack trace or extra detail and still contain the right status text. A check that only looks for the status text inside the message would pass in that case, so I compare the whole message for equality.

I build a `ClientInstance` at Normal access level with `InitFromShadowFolders`, using a cache folder under `_strDir`. I then call `Login` as admin with a bad password and take the exception that `Assert.Throws` returns. The expected text is "1852 : " followed by `VaultConnection.GetSoapExceptionMessage(1852)`. Building it from the same lookup the clients use means the test does not restate the wording. If the URL is missing, the test fails with a message pointing to tests/run.sh rather than passing silently. No production code needs to change for this.